The drawing viewer test asserts that tile 5 equals a fixed PNG constant from the test API server host. That ties the test to one fake image rather than to what the drawing service actually serves for that plan. It should compare against the server's real tile for this drawing.

Right now the test opens the drawing viewer through ShowDrawingAtPositionCommand and waits until viewer.Drawing is set. It then checks that viewer.GetTile(5) equals ApiServer.ApiServerHost.Png. The viewer reads its tiles from storage, and those stored tiles came from the drawing API. So the real expectation is that tile 5 in the viewer matches what the server hands out for this plan's drawing. The hard-coded Png constant only stands in for that, and the test breaks if tiles differ per drawing or per index.

I'll resolve IDrawingApiService through Mvx.IoCProvider and call GetDrawingTileAsync with plan.ProjectId, plan.Id and tile 5, then compare that result to the viewer's tile. That needs using directives for GalroVan.Core.Services.Interfaces, MvvmCross and JalvaTro.Data. I still need to check that the service resolves to the same test server the viewer downloaded from. A short comment will note that the viewer reads stored tiles while the expected value comes from the server. The rest of the test, including the long-press mark check, stays as it is.